The nudge routine that moves selected items checks, inside its move loop, whether each item cannot move or is busy with an action. It already checks the same thing for every item before anything moves. The repeated check is dead weight and reads as if a partial move could still happen. The loop should just move items, with the pre-check documented as the single guard.

Before the move loop, the method already walks selectedItemsList and bails out when any selectedItem has CanMove false or IsDuringAction set. That happens before any item moves or undo recording is suspended. The move loop then checks both flags again and breaks. It even carries a comment explaining that breaking still releases IsReserving and ReservationsProhibitedFlag. Unless something between the two loops can flip those flags, the second check never fires. It suggests the loop might stop halfway and leave some items moved. I would rather delete it than keep both. I also need to confirm that nothing in the move path, such as GetTopLeftPoint or the move call itself, can change CanMove or IsDuringAction on a later item partway through.

Instead I add a short comment at the pre-check. It says one immovable or busy item stops the nudge before anything moves or recording is suspended. The cleanup of the reservation flags after the loop is unaffected. A test should select a mix of movable and immovable items and check that nothing moves. A second test should check that with all items movable, every one shifts by the same pixel step.